The unknown-element check in the processor compares the lexical element against a bare 0 rather than against the enum member it means. Because of that, the enum docs have to warn that Unknown must stay first. The check should say what it means, so the docs can describe Unknown's role instead of guarding a numeric value. A few small readability cleanups go along with this.

Right now the unknown test returns true when current.LexicalElement == 0. That only works because Unknown is the first member of LexicalElements and so has the value 0. The doc comment on Unknown exists mostly to keep that coupling intact: it says the member must stay 0 because IsUnknown compares against 0. I am comparing against LexicalElements.Unknown directly. The behaviour is unchanged as long as Unknown's value is 0, and the check no longer depends on its position. So I can rewrite the summary to describe the member's real role. It is the scanner's fallback kind for identifiers. IsUnknown treats it as a name. It carries no group bit, which matters because the group checks that follow the early return test bits.

The named-argument test in the same file also stores PeekLexicalElement(1) in a local that is used only once. I am inlining that call into the condition. Nearby files get the same kind of tidying, where temporaries are returned directly. A test should confirm that an identifier token scanned as Unknown still makes IsUnknown return true. It should also confirm that a named argument followed by ':' is still recognised.